The wave setup in the level scripts borrows the starting-lives value (Health, currently 20) for wave start counts and intervals. In the other level scripts it is also used as an array slot index. If the starting lives change, the wave pacing shifts silently too. Wave tuning should stay fixed at its current values, whatever lives a level starts with.

In this level's wave preparation, arrayWaves[0].START_INTERVAL and both arrayWaves[1].START_COUNT and START_INTERVAL are assigned from Health. Health is 20 today, so the results are right by coincidence. The comments next to them admit the coupling: changing the starting lives would also change the spawn interval and count. Nothing about lives should drive wave pacing. The fix is to write the literal 20 where Health is used now and drop the comments that explain the link. I could add a dedicated named constant for the wave defaults instead, but the sibling assignments in the same block already use plain literals, such as START_COUNT = 15 and the coefficient values. Literals keep it consistent, and no value changes.

The same pattern is probably in other level scripts. One of them also uses Health as an index into the coefficient arrays for slot 20, which is worse, because a lives change would move the write to another unit slot. Those need the same treatment, and I should search the remaining levels for Health used outside lives logic. A test should pin that START_COUNT and START_INTERVAL stay 20 even when Health is set to something else.